The translate-file dialog parameters still depend on the old `TranslationViewModel` from the `OfficeSuite.Translation` namespace. The translate dialog should carry the document translation view model from the MiraLor view models, so PDFCommon no longer depends on the old OfficeSuite translation code.

`TranslateFileParameters` currently takes a `TranslationViewModel` from `OfficeSuite.Translation.ViewModels` in its constructor. It stores it unchecked alongside the user provider, page count and support URL, and exposes it through the `TranslationViewModel` property. The dialog now needs the document-oriented view model, `DocumentTranslationViewModel`, from `MiraLor.ViewModels.Translation`. So I need to swap the using directive, the constructor parameter type and the property type. I'll keep the property name `TranslationViewModel` and the parameter name so call sites reading `parameters.TranslationViewModel` only see a type change. The other members stay as they are.

Every caller that builds `TranslateFileParameters` must now pass a `DocumentTranslationViewModel`. The translate dialog's consumer code probably needs a look too, to check it only uses members the new type offers. Nothing here checks values, so null behaviour is the same as before. A test should build the parameters with a `DocumentTranslationViewModel` and check that each property returns exactly what was passed in.